The RAO report plug-in does not identify itself correctly to the ZenleLor host. It claims to belong to a different program, and its category does not match what the shared plug-in interface expects. Its report form also hard-codes a Russian date caption. The plug-in should register as a ZenleLor report and its form should open cleanly under any UI language.

The plug-in class implements IPlugin. Its Product property returns FDPrg.FDMediaTest and its Category property returns FDPrgCategory.Reports. A ZenleLor host filters plug-ins by product and groups them by category, so this one probably gets skipped or filed in the wrong place. The category member is probably named Report in the shared enum, which would also explain a build break. I will return FDPrg.ZenleLor and FDPrgCategory.Report, and check against the enum definitions that both members really exist.

In the form's designer code, toolStripDateTimePicker1 is given the literal Text "1 сентября 2024 г." and, right after, a Value of 1 September 2024. The Text only makes sense in a Russian culture and can probably fail to parse or show stale text elsewhere. Value already sets the date, so I will drop the Text assignment rather than localise it. A test should check that Product and Category return the ZenleLor report values. It should also create the form under en-US and confirm the picker shows 1 September 2024 without throwing.